The notification ad accessor on BaiduAds and its backing field are spelled with a single ligature character where "fi" should be. Users typing `notificationAd` get a compile error and the name is hard to search for. It should be reachable by its plain spelling.

Right now BaiduAds keeps the notification ad in m_NotiﬁcationAd and exposes it through the static property notiﬁcationAd. In both names the "fi" is the single ligature code point, not two ASCII letters. The compiler accepts it as a valid identifier, so nothing fails inside this class. Any caller who types the ordinary spelling, though, gets an unknown member error. Text search and IDE lookup also miss it. I will rename the field and the property to the plain ASCII spelling. The InitData call in the setup code, which creates the BaiduNotificationAd with notificationADPID, keeps its behaviour and only uses the new field name.

I won't add an alias under the old name, because keeping the ligature identifier alive would keep the confusion. That makes this a breaking rename of a public static member. Every caller of BaiduAds.notiﬁcationAd elsewhere in the project probably needs updating, and I still need to search for the ligature character to find them. After that, a compile of the project is enough to confirm that nothing still refers to the ligature name. A simple check that BaiduAds.notificationAd returns a non-null instance after setup would pin down the access path.